The form's setup code has explicit casts that do nothing. The interval value is cast to decimal before assigning to ChangeInterval.Value, and labels and checkboxes are cast to Control before being added to control collections. They clutter the code and likely trigger redundant-cast hints. Please remove them without changing behaviour.

When the setup code receives a non-zero time_frame_global, it assigns it to ChangeInterval.Value through an explicit (decimal) cast. Value is a decimal, and time_frame_global is probably an integer type, so the implicit conversion to decimal already exists and the cast adds nothing. Dropping it does not affect the zero check or the requirement that the value fall in the 5–60 range. Similarly, when each ECGParameter is laid out, P.L goes into this.Controls and each CheckBox from P.Selection goes into panel1.Controls, both cast to Control. CheckBox is a Control, and P.L is probably a Label, so those are plain upcasts that Controls.Add accepts directly.

I am only removing casts. Locations, loop bounds and parent containers stay the same. I still need to confirm the declared types. If time_frame_global turns out to be a double or float, the decimal cast is required and must stay. If P.L is declared as something other than a Control subclass, that cast matters too. A successful build plus a quick check that the form shows the same parameter rows and the same interval confirms this.